When a shard entry is set up, a missing icon, name label or description label reference is silently skipped, so a misconfigured prefab shows a blank or partial entry without any error. These references are required, and a broken setup should fail loudly at the point of setup rather than hide.

The setup method stores the kind and click callback, then fills the UI from ShardData. It selects the icon sprite and makes it pixel-perfect, sets the name label to the short name, and sets the description label to the short description. Each step sits behind a null check on _icon, _nameLabel or _descriptionLabel. Those checks treat every reference as optional. If one is unassigned in the inspector, the entry simply renders without that part and nothing reports it. I drop the guards and use the references directly. A missing reference then throws a NullReferenceException at setup, which points straight at the misconfigured entry.

I could add explicit assertions or log warnings instead. But the other files that change alongside this one probably tighten the same assumption, and plain access is the simplest way to state that these fields are required. Prefabs that leave any of these fields empty on purpose will break, so they need a check. A test should confirm that a fully wired entry shows the icon, name and description for a given kind, and that a missing label fails instead of being skipped.